Every form-creation overload except the element's hands its work to a shared shape-to-raster conversion that does not exist. Those overloads cannot build, so forms cannot be made from a single shape into a target raster, a floating pattern or the 1x1 technique. I want that conversion to exist and to behave like the element's form does today. It should move a shape that lies outside the raster origin, size the target from the shape's bounding box, and write, render and commit the marks and elements. It should then refresh the line references and the thumbnail.

The form-creation overloads all call a private conversion on this class, passing the source single shape, the working mode, an optional target raster, the floating pattern presenter and the 1x1 flag. That method is not defined anywhere. The element's form is the one path that works, and it shows the intended sequence. It fills a fresh one-shot context, builds a RasterizeSingleShape over it, shifts it when the bounding box starts too low or too far left, then sizes the raster and runs the rasterizer's steps. The property MarksWithoutLines already reads its marks from that same context.

I could inline this sequence into each overload, but the overloads differ only in what they put into the context. One private method keeps the ordering in one place. The method refuses to start if a context is already set and throws the same way the other entry points do. It then sets the shape and working mode through QJE and KJE, and stores the target, presenter and technique flag directly. For the shift, I build the offset vector from the box's left and bottom. I move each side only if AJE or PJE reports that it is present, then move the marks and adjust all four box edges so the later width and height are right. TargetWidth and TargetHeight come from the box through FGZ and EGZ. AH comes before that, and after it come PlaceMarks, Write, Render and UpdateRangeAttributes.

A missing target is a real case for the floating-pattern overloads. Commit with pickupAfterPressOff and the CH step run only when targetRaster is not null. UpdateShapeLineReferences always runs, and the thumbnail is rebuilt from lines unless TDE says otherwise. The method does not clear the context, so I still need to check that the callers release it afterwards. The mark type TDV and the small accessors it relies on (JHE/DHE for its position, KTZ, YHE, KGZ, EHE) have to exist too.

Tests should check four things. A second call with a live context throws. A shape whose box lies below the origin thresholds gets moved, and the target is sized to the shifted box. With a null target nothing is committed, but the line references still update. Marks land in the written raster.